The homepages need ribbon-style buttons that open a view, but nothing shared builds one today. Each caller would have to assemble its own button with the view's label, image, tooltip and the view context as command parameter. We want one common way to get such a button, with a tooltip that the homepages can link back to the button, so view buttons look and behave the same everywhere.

The views extension class only has IsValidViewForDevice, which checks that a view info exists and applies to a device. Homepages that list a drive's views as buttons have nothing shared to build those buttons. I'll add a static helper that takes a ViewInfoContext. It gets the shell's IRibbonButtonControl export through IoC.GetInstance. It then sets Label from the view's Text and ImageUri from the view. The ToolTip becomes a ViewToolTip whose Content is the view's own tooltip, and CommandParameter is the context. I'll add an overload taking a bare IViewInfo that wraps it in a context with a null second argument.

I deliberately leave Command unset. The launch command depends on the device, so callers assign it, and the helper stays free of device-specific commands. The ViewToolTip type is what lets the homepages set its Tag to the button on load. A test should pin down the label, image, tooltip content and command parameter. It should also check that the IViewInfo overload still yields a context holding that view.